The analytics loggers and other game code still name shared enums such as IAP, Biomes, TutorialType and SpecialEvent through the Struts container. Those types are to be referenced directly, so that callers read cleanly and stay consistent with the rest of the codebase. Reported event values, including the biome level number, must stay exactly the same.

In this logger, LogInitCheckout, LogAFPurchase and LogBiomeUnlock take their parameters as Struts.IAP and Struts.Biomes. Each one re-enters itself through ExecuteAFCall with wrapped set to true, and only that wrapped pass builds the event and sends it. AppEventsLogger forwards IAP and Biomes values into these methods. Other files such as AppEventsLogger, CreeperGUI, MobController and ReturnRewardGUI are also dropping the Struts prefix for these enums, so the signatures here have to take the same unqualified types or the calls will no longer line up. I am only changing how each type is named in its signature and in the af_level comment. The method bodies stay as they are. A fully qualified alias or a using directive would also work, but naming the types directly matches the other files.

The risk is in behaviour. The af_level field is the biome's enum ordinal, so the comment that refers to Struts.Biomes needs updating. I also need to confirm that the relocated Biomes keeps the same member order, because reordering it would quietly change the level numbers sent to AppsFlyer. Struts.nonIAP and Struts.ChestSizes still appear elsewhere, so those probably stay inside Struts, and that needs a check. A test should check that LogBiomeUnlock still sends the same af_content_id and af_level for each biome, and that the IAP events still build the same values.